The abstract wrapper NativeTrsfArray1Object holds its native pointer as a NativeStruct3*. That name says nothing about what the pointer refers to, which is a one-dimensional array of transformations. The constructors, SetInstance, the IntPtr setter and the static To helper all expose this opaque type. Anyone reading or extending the wrapper has to guess what sits behind it. Sibling wrappers such as the B-spline curve arrays are getting descriptive native type names in the same cleanup. I want this wrapper's public surface to name the transformation-array type plainly as well, while ownership and disposal behave exactly as before.

Today NativeTrsfArray1Object keeps a protected NativeStruct3* _NativeInstance alongside a _DeleteOnFinalize ownership flag. The two constructors take a NativeStruct3*. One honours an explicit deleteOnFinalize; the other defaults to owning the pointer. SetInstance calls DeleteInstance before adopting a different pointer, but only when the wrapper owns the current one. The IntPtr setter maps IntPtr.Zero to null and casts any other value to NativeStruct3*. To does the same conversion as a static helper. The logic is fine. The problem is purely the type name: NativeStruct3 is unclear and does not say it is the Trsf Array1 type.

I'll rename the pointee to NativeArray1OfTrsf in every place the type appears. That covers the field, both constructor parameters, the null assignment in the dispose path, SetInstance, the setter's local and cast, and To's return type and casts. This matches how NativeStruct2 becomes NativeArray1OfBSplineCurve and NativeHandleStruct2 becomes NativeArray1OfBSplineCurve2d in the neighbouring wrappers. I could keep NativeStruct3 and add an alias beside it, but that leaves two names for one thing. C# also has no clean way to alias an unsafe pointer type across the codebase, so a straight rename is simpler.

Because the field is protected and the signatures are public, derived classes and callers that spell out NativeStruct3* will stop compiling. They probably live elsewhere in the project and need the same rename, and so does the struct declaration itself; I still need to look at those. Nothing behavioural moves: the null checks, the ownership comparison and the GC.KeepAlive calls stay as they are. A test should confirm three things. To(IntPtr.Zero) still returns null. Setting the pointer on an owning wrapper deletes the old instance only when the new pointer differs. Disposing leaves _NativeInstance null with _DeleteOnFinalize false.